Several DAL list queries each repeat the same paging code: read the page index and size, count the rows, append LIMIT, and wrap the result with the page info and "Data". The member data query is one of them. Each list should page the same way from one shared place, so the copies cannot drift apart.

Right now the member data method builds `sql` through `MemberDataSql` and then pages it inline. It builds a `PageInfo` from `PageIndex`/`PageSize` with defaults 1 and 15. It counts with `SELECT COUNT(1) FROM (sql) t`. Then it adds the offset and size into `paras` itself and appends `ORDER BY OrderMoney DESC, m.Id DESC` plus the LIMIT. A `PageQuery` helper with this same logic already exists as a private method in another DAL class. I am moving it up to the base class as protected, so this method and the other list methods can call it.

The helper copies `paras` before it adds the LIMIT values, so the caller's list no longer changes. It reads `pageIndex`/`pageSize`, and its comment says the lookup ignores case. I should still check that `GetValueExt` really does that, so the `PageIndex` clients send keeps working. The subquery count must stay without the ORDER BY. A test should check TotalRows, the page offset, the ordering, and that page 0 or a negative page is treated as the first page.